When the default "RunCompletedDataFiles" document library does not exist on a site, resolving the run-completed data files URL throws a null reference exception. It should return an empty URL instead, so callers can handle a missing library normally and not crash.

The lookup builds the library URL with CommonFunctions.CombineUrl from pstrSiteURL and "RunCompletedDataFiles", then calls SPCommonFunctions.GetListByURL. It assigns list.ID.ToString() to pstrDocLibID without checking the result. When the library is absent, GetListByURL probably returns null, so the dereference throws. The comment after it already says the result is an empty string when no library is found. That empty-string fallback is never reached, because the exception comes first.

The smallest fix is to guard the assignment with a null check on list. pstrDocLibID then stays at whatever value it had before and is not overwritten. I would rather not wrap the call in a try/catch, because that could hide real SharePoint errors. The code further down seems to rely on list being null to produce the empty URL, but I still need to confirm that. A test should cover a site without the library and expect an empty URL and no exception. A second test should cover a site with the library and expect both the ID and the URL to still come back.